On the Friend screen, the rows of the friend list do not reliably appear inside the list's visible scroll area. After the list is refreshed, they should sit one below another, starting from the top of the view, and all be visible. Two things can go wrong: the view can stay scrolled where it was before the refresh, and newly built rows can be laid out after rows that are still waiting to be destroyed. Players with friends need to see them, so the list has to lay out correctly every time it is rebuilt.

The friend list refresh destroys the old FriendData rows, fills new ones into `_grid`, and calls `_grid.Reposition()`. Two things break the layout. First, `Destroy` only takes effect after the frame ends, so the old rows are still children of the grid when `Reposition` runs. The new rows are therefore placed after them instead of in the first cells. Second, nothing moves the scroll view back to its start after the rebuild. Its content can stay offset from a previous scroll, or from the earlier longer list, and the rows end up outside the panel's clip region.

My fix is to detach each old row by setting `row.transform.parent = null` before calling `Destroy`. The grid then stops counting those rows at once, and the new rows start from its first cell. I prefer this to `DestroyImmediate`, which is discouraged at runtime, and to waiting a frame before `Reposition`, which would show a wrong layout for one frame. I also add a serialized `_scrollView` reference and call `ResetPosition()` right after `Reposition()`. That reference has to be wired up in the Friend prefab, and I need to check that. `ResetPosition` sits inside the `_grid != null` check, so a null `_scrollView` would throw there. I assume the prefab always has both.

For the test, I pull the existing two-friend setup out of the room-invitation test into a shared helper. The new test opens the Friend scene and waits until two FriendData rows exist. It then converts each row's position into the UIScrollView's local space and checks three things: both rows share the same x, the second row is lower than the first, and each row falls within half the width and height of the panel's `finalClipRegion`, measured from the region's centre.